The advance-order consultation in OrdenAdelantos does not work. Asking it to list a company's advances either fails or gives back rows that have nothing to do with advances. Callers need it to return each advance of the given company with its operation code, month, year and advance date as dd/mm/yyyy. The list should be narrowed by the optional condition the caller passes, so the advances screen can show and search them.

Right now DsRecorrerConsulta goes straight into its Try block and uses the shared sql field and cmd parameters as they are. It never builds its own query, so it runs whatever statement an earlier method left behind. dtConsulta is only declared, never created. The same is true of dt, so any code that fills or returns them works against Nothing. The sibling Orden class has the same pattern, and I'm fixing it there in the same way.

I'll create dtConsulta and dt where they are declared, and give dtConsulta the name "CONSULTA". At the start of the function I clear dtConsulta's rows, so repeated calls don't pile up. I open the connection through ser.Abrir and build the SELECT on ADELANTOS. It returns CODOPERACION, MES and ANHO, plus FECHAADELANTO converted with style 103, and is filtered by a @CODEMPRESA parameter with condicion appended. I clear the parameters before adding @CODEMPRESA. I could create a new table on every call instead, but keeping the field and clearing it matches Orden. condicion stays a raw SQL fragment because callers already rely on that, and an empty string means all rows. A test should check that calling it twice does not double the rows, that other companies' advances are excluded, and that the date comes back as dd/mm/yyyy.